The V3p1 ExternalDocumentType refers to the V3p0 interfaces through a file-level alias, `V3`, which sits outside the namespace block. Other files probably use the sibling namespace name directly. I'd like this file to do the same, so the schema classes read consistently and no stray alias leaks into the file.

Right now the file begins with a using alias, `V3 = EvdaNix.Schema.StanForD.StanForD2010.V3p0`, placed before the namespace declaration. It is used twice: in the base list, where it names `V3.IExternalDocumentType`, and in the explicit interface implementation of `Compression`. The class lives in `EvdaNix.Schema.StanForD.StanForD2010.V3p1`, so C# name lookup already walks the enclosing namespace `EvdaNix.Schema.StanForD.StanForD2010`, and from there `V3p0` resolves as a sibling namespace. The alias therefore adds nothing. It also uses a different, shorter name than the actual namespace, which makes the code harder to grep and is probably out of step with the other generated-and-edited files.

I'll delete the alias and write `V3p0.IExternalDocumentType` in both places. A fully qualified name would also work, but it would be noisy and inconsistent with the unqualified `IExternalDocumentType` next to it.

One risk is ambiguity. If some type or namespace named `V3p0` existed inside `V3p1`, lookup could resolve to it first. That's worth a quick check. A build would confirm it, and serialization behaviour is unchanged.